The printer API file that checks character scale settings no longer fits the rest of the reorganized print library. It still imports namespaces that the library has dropped or no longer needs, and it refers to the character scale values by their old names. So it will not build alongside the restructured code. I want it brought in line with the current library so the project compiles. The validation rule must not change: the "current" scale is skipped, scales of one to eight times are accepted for both the vertical and horizontal settings, and anything else is rejected with a parameter error.

Right now the character-size routine validates both scale arguments the same way. If `verticalScale` is not `CharacterScale.CHAR_SCALE_CURRENT`, it compares the value against `CHAR_SCALE_1TIMES` through `CHAR_SCALE_8TIMES`. If nothing matches, it builds a message such as "verticalScale is invalid: " plus the value and logs it through `Logging.e` with `TAG` and `clientAddress`. The comment says it then fails with ERR_PARAM. `horizontalScale` goes through the same check with its own message. The file's header also imports `mobileprinter.Logo`, `mobileprinter.Mobileprinter.Communication.TransportClientImpl` and the `ManagerImpl` namespace under `MobilePrinter`.

The need comes from the wider restructuring. The scale values are now named `CHAR_SCALE_X1` through `CHAR_SCALE_X8`, so the old member names no longer resolve. The three imports point at namespaces that this file either no longer uses or that no longer exist after the move to the `MobilePrinter.Connection`, `Transfer` and `Utility` layout. Either problem alone breaks the build. Before I delete the imports, I should confirm that nothing left in this file pulls a type from them. `mobileprinter.Mobileprinter` and the `Utility` namespace, where `Logging` probably lives, stay imported.

I see two other options. One is to put the old names back on `CharacterScale` as aliases. That would give the same value two names and keep the outdated spelling alive, so I'd rather move this file onto the current names. The other is to collapse the eight comparisons into a range check between X1 and X8. That would be shorter, but it depends on the numeric layout of the constants, and I haven't pinned that down. It would also quietly accept any value that happens to fall between them. The explicit list keeps the accepted set exactly as it is. The only thing that changes is the spelling of each constant.

For edge cases, `CHAR_SCALE_CURRENT` is still handled by the outer condition, so it never reaches the membership test. The comment about scales from 1 to 8 still describes the behaviour. The logging calls and the error text are untouched, so callers who match on the message see nothing new. Each axis is still checked on its own, which means a valid vertical scale paired with an invalid horizontal one still fails, on the horizontal check.

Other places in the project probably still use the `...TIMES` names, for example sample code, other API methods or tests. Those need a search and the same rename, or the build will still fail somewhere else. The same goes for any remaining reference to the dropped namespaces elsewhere.

A test should feed every value from X1 to X8 to both the vertical and horizontal parameters and check that each one is accepted. It should check that CURRENT on either axis is accepted. It should also check that a value outside that set on each axis raises the parameter error and logs the matching "is invalid" message. A successful build of the project is itself part of the check, because it proves that no leftover type depended on the removed imports.